The settings form builds its labels through a private helper whose name is the single letter `T`. Anyone reading the layout code sees lines like `T(page, "軌跡顏色", …)` and has to jump to the definition to learn that this call creates and places a label. That slows down reviews and makes the layout code harder to follow and search. Please give the helper a descriptive name so each call reads as what it does, and update every call site. The form's appearance and behaviour must stay exactly as they are.

In the settings form, the tab-page layout code places each label by calling a private method named `T`. It takes a TabPage, the text, x and y coordinates, and an optional `bold` flag, and it builds a `Label`. Apart from its body, the only clue to its purpose is the Chinese comment "標籤小幫手" above it. Call sites such as the trigger-key, direction-sensitivity, trail-color, line-width and excluded-processes headings all read as `T(...)`. Nothing there tells a reader that a control is being added to the page, and searching for `T(` in the file is noisy.

The fix is a pure rename to `AddLabel`. The name says the method creates a label and puts it on the page, which matches what the body probably does, since the calls ignore any return value. I'm keeping the parameter list unchanged, including the named `bold: true` argument used for the section headings, so every call keeps its exact coordinates and styling. I considered a local function inside the builder, or an extension method on TabPage. Either would touch more structure than the readability problem calls for. A plain rename of the private method is the smallest change that fixes it.

The method is private to this sealed class, so no other file can refer to it. Still, I need to make sure every `T(` call in this file is renamed. That includes any on other tab pages beyond the ones I'm editing here, or the build will fail. The compiler will catch any I miss, because `T` will no longer exist. I also need to check that `AddLabel` doesn't clash with any existing member or overload in the class.

There is no behaviour to test beyond the build succeeding. A manual check that the settings window opens with every label in the same place, and with the section headings still bold, is enough. If there are UI snapshot tests, they should pass unchanged, because the layout values are identical.